The support-media client now exposes a builder for requesting media info, but the container does not know how to supply one. Resolving the support-media client therefore fails at runtime. The Web module's configurator should register whatever the client needs so it can be resolved.

The Web configurator registers the web service configuration provider, the get-media-info operation factory, the support media client, and the thumbnail update builder and factory, all as singletons. ISupportMediaClient now exposes a GetMediaInfoOperationBuilder property typed as IGetMediaInfoOperationBuilder, so SupportMediaClient probably takes that builder through its constructor. The concrete GetMediaInfoOperationBuilder depends on IWebServiceConfigurationProvider and IGetMediaInfoOperationFactory, and both are already registered here. The one thing missing is a mapping from the interface to the class. Without it the container cannot build the client.

I'll register the builder as a singleton beside its factory, matching how the thumbnail builder is handled. A singleton builder with fluent WithHiid and WithPrivateLabel calls could hold state between callers. That depends on how the base class handles state and still needs a look. A test should resolve ISupportMediaClient from the configured container and check that its media-info builder is not null.